The play tests have three private copies of the same helpers. One starts a level the way the level info panel does, and a second one in the play-panel tests does nearly the same job. Two more read the target bar's goal counts and ticks, and they disagree on whether a count is a string or an int. Every new test file picks one copy or adds another. I want a single shared set of play helpers that every test file uses: start a level from either the game's own Resources or a named fixture folder, swipe, wait, and read the goal bar.

Right now PlayLevel sits inside the play tests file. Its Start takes (h, level, fixtures = "Play", progress = 1). It always points Engine.ResourcesPath at tests/Fixtures/<fixtures> and waits 2.5 seconds. The play-panel tests have their own PlayPanelsTest.Play, which loads from the real Resources, also sets a coin count and runs the engine for its own wait. That class also owns Board, Path, SwipeMatch, Settle and FindSwap. BoardTests keeps private GoalItem, Goal (returns the text) and Met (the tick image is active). PlayTests has its own Goal that parses the text into an int and checks the tick inline. So the duplication is real, and it has already drifted.

I want one static PlayLevel in its own file that holds all of this. Start has to serve both kinds of caller, so fixtures becomes optional and null means "use Resources as they are". Only a non-null value swaps ResourcesPath, and that swap is restored in the finally as before. progress comes before fixtures because the panel tests pass it positionally. wait becomes a parameter defaulting to 3, the value the panel helper used, in place of the hard-coded 2.5. One side effect is that the fixture-based tests now wait half a second longer before their first swipe. That should only let the goal popup finish more surely, but it is worth watching.

Because the default no longer means "Play", every call in BoardTests and PlayTests that relied on it has to say fixtures: "Play" explicitly. Otherwise those calls would quietly load whatever level number Resources holds. The every-layer test used to pass "" as fixtures and 5 as progress positionally. It becomes Start(h, 1, 5, fixtures: ""), which probably still resolves to the tests/Fixtures root folder used by the level data tests. I also considered keeping "Play" as the default and adding a separate entry point for Resources. But then there would still be two ways to start a level, and the point here is one.

For the goal bar I keep the string-returning Goal and the Met tick check as shared PlayLevel members, and I drop BoardTests' private copies. PlayTests' int-parsing Goal goes too, so its assertion compares against "3" instead of 3, and its inline tick lookup becomes PlayLevel.Met(h, 0). The four-goal wait in the oil/lock/jelly test then reads through the shared Met.

I'm less sure about the coin count. PlayPanelsTest.Play set CoinCount to 500 by default. Any panel test that buys boosters or continues may depend on that, so each of those callers still needs a look, and each may have to set coins itself. The panel tests also have to move from PlayPanelsTest.Board, SwipeMatch and the rest to the same names on PlayLevel. Other files calling the old helpers need checking as well.

No game behaviour changes, so the existing tests are the check. The board, play and panel tests should pass unchanged in meaning. In particular, the every-layer level still shows 81 nodes and 79 items. The first goal reads "3" at the start and "0" after the winning swipe. All four goals tick in the oil/lock/jelly level. The out-of-moves, out-of-time and time-bomb levels still end on the right word sprite.